The document review code, and the extension helpers it relies on, are full of explicit casts to the Cascade interop types. Examples are casting the project to CscProject, casting XDocInfo to CscXDocInfo, casting XFolder to CscXFolder, and casting ColorConversion with "as ICscColorConversion". The values already have the right types, so the casts add noise. The "as" casts can also quietly turn a mismatch into null. One helper even casts a folder through object. I want these redundant casts gone, so that the code reads plainly, the compiler checks the types, and behaviour stays exactly the same.

In the force and unforce handlers, the code now passes node.XDocInfo with "as Galtarix.Cascade.XDoc.CscXDocInfo" into RaiseEventBeforeForceDocument and RaiseEventBeforeUnForceDocument. It passes node.XFolder with a hard cast to CscXFolder into the folder variants. The page display paths call ShowBitonalPageImage with _treeModel.Project.ColorConversion cast "as ICscColorConversion". The tree model casts _cscProject and Project to CscProject before every property access. The extension helper ValidateFolderBottomUp casts xFolder through object to the same type it already is. Its own comment admits this only works if both names refer to the same runtime COM object.

These properties probably already expose the concrete interop types, so every cast is either an identity conversion or a downcast that cannot fail. The "as" forms are the worst of them. If a type ever diverged, a null would reach the viewer or the event subscribers instead of failing at compile time. So I drop the casts rather than swap the "as" casts for hard ones. Hard casts would still hide a mismatch until runtime, while passing the values directly lets the compiler confirm the types line up.

For this to compile, the declared types have to match what each call expects. XDocInfo, XFolder, Project, _cscProject and ColorConversion must be declared with the Cascade types. The parameters of RaiseEventBefore*, ValidateRules, Validate and GetBitonalImage must accept them. I still need to check those declarations. Where one is typed as an interface or object, I change the declaration rather than keep the cast. The same cleanup covers the training-data helpers, which cast table, words and word results to XDoc types, and the page viewer's GetBitonalImage call.

Nothing here should change behaviour. The veto semantics stay the same: the flag and reason updates still run only when the Raise call returns true. Tests should pin that down. Forcing and unforcing a document and a folder should still raise the before-events with the same object, still honour a veto, and still keep an existing reason. Bitonal page rendering should still receive a non-null color conversion. Folder validation should still stop bottom-up on the first false result.